In the auto-update request dialog, two variable names say something the code does not do. The field `mostRightX` holds the form's designer width, captured before anything resizes. It is only used as the minimum width the form keeps when the combo box pushes it wider. The local `isNumeric` holds the parsed download size in megabytes, not a yes/no check. Both names should say what the values are so the sizing and the size/time estimates read correctly. The dialog's behaviour must stay exactly as it is now. This matches the naming cleanup going on in the other dialogs.

In the constructor, `mostRightX` is set from `Width` right after the combo box's `SelectedValueChanged` handler is attached, before any control sizes change. The existing comment says it "captures the designer width". Later, once the combo box is placed, the field serves only as a floor: if `uComboBox1.Right + 20` is greater than it, `Width` becomes `uComboBox1.Right + 20`. So it is never the rightmost x of anything; it is the starting width the form never shrinks below. Naming it `designerWidth` lets the comparison read as it is meant. The local `isNumeric` is the result of `double.Parse(fileSize)`, a size in megabytes. It feeds the needed-space label (times 2.5) and the dial-up and DSL time estimates (divided by 0.008 and 0.12, truncated to int). The name sounds like a boolean and suggests a validation step that does not exist. A bad string still makes `double.Parse` throw, as the comment warns. `fileSizeMB` states both the meaning and the unit, and the unit matters because the divisors are MB/s rates.

I'm choosing a pure rename over restructuring, such as switching to `TryParse` or moving the width logic into its own method. A rename keeps behaviour the same and the review trivial. Any parse or layout behaviour change deserves its own discussion. Both identifiers are private to this class, so no outside caller is affected. I still need to grep the file, including any designer partial, for other uses of the field so nothing is left half-renamed.

Nothing observable should change. A quick check should confirm the same outputs as now. For a 10 MB input, the labels still read 25.00 MB needed, 00:20:50 for dial-up and 00:01:23 for DSL. The form still widens only when the combo box's right edge plus 20 is greater than the designer width. The build must compile with no leftover references to the old names.